The player-join setup in PlayerHandler uses local names that don't describe what they hold. `clone` is actually the PlayerBody child, not a clone. `marker` and `marker2` are the info marker and the ring marker. `textColor` is a text component, not a color. `temp`, `tempColor`, `ranNumb` and `ranNumb2` say nothing about their contents. The code also fetches a Renderer from a Renderer it already has. Similar vague names (`test`, `greater`, `thisAbility`, a misspelled `ColorKeysParteilce`) appear in nearby gameplay scripts. I want these renamed so the join logic reads clearly, with no change in behaviour.

When a player joins, the handler looks up the "PlayerBody" child under the player input object and stores it in `clone`. From that body it pulls head, ears, tail and the two accessory slots by child index. It assigns materials across the body's renderers, colours the InfoMarker and RingMarker, and puts the body and its direct children on a per-player render layer. It then picks two random accessories and retries while the customizer reports them in use. Nothing is broken. The problem is that the names mislead. `clone` suggests an instantiated copy when it is a found child. `textColor` holds a TextMeshProUGUI and is then used to set color, alpha and text. `ranNumb` and `ranNumb2` are the chosen indices into `accessories1` and `accessories2`.

The plan is a pure rename inside this method. `clone` becomes `playerBody`. `marker` and `marker2` become `infoMarker` and `ringMarker`. `textColor` becomes `markerText`. `tempColor` and `temp` become `markerColor` and `ringColor`. `ranNumb` and `ranNumb2` become `accessory1Index` and `accessory2Index`. `accessory1Index` fits because it is the index used for the `accessory1` object. I considered pulling the two accessory-picking blocks into a shared helper, since they are nearly identical. That would be a structural change with its own risks, such as making sure the first accessory is added to `customizer.inUse` before the second is chosen. I'd rather keep this pass to names only, so it is easy to review.

There is one small simplification. In the renderer loop, `rend.GetComponent<Renderer>().material` returns the same component as `rend` itself, so assigning to `rend.material` directly does the same thing. Every other statement keeps its order and arguments. The `"P" + playerNameIndex` layer lookups, the 0.75 alpha values and the `playerNameIndex++` at the end stay as they are.

The same cleanup extends to sibling scripts. In PlayerStats, `test` and `greater` become `vcamObject` and `atMaxDistance`, `component` becomes `vcam`, and the loop's `test` becomes `distance`. In TEST_PlayerControler, `enemyStat` becomes `stats`, since it is the object's own EntityStats. In Ability, the misspelled list becomes `ColorKeysParticle`. In AbilitySlot, `abilitySlots` becomes `nearbyColliders`, the `this*` temporaries taken from the other slot become `other*`, and `tryToSwap` becomes `swapped`. `transform.parent.GetComponent<Transform>()` is just `transform.parent`. All of these are method locals, so nothing outside those methods should reference them. The compiler will confirm that.

The edge cases worth watching are scope collisions. The new local `accessory1Index` must not clash with a field or parameter in PlayerHandler, and I should check the class for that. `distance` in PlayerStats sits in a different method from the earlier `distance` in the camera check, but that scope is worth confirming. The `if (infoMarker)` and `if (ringMarker)` checks keep their current semantics, including the fact that `.gameObject` on a failed `Find` throws before the check runs. I'm not changing that here.

Verification is behavioural equivalence. After a join, the spawned player should get the same name, layer assignment, marker colours and text, and accessory selection as before. Accessories still should not duplicate across players while a customizer is present. A play-mode test could join several players and assert unique `acc1`/`acc2` values and the correct "P" + index marker text.